When a payment is prepared from a bank account set up to create bank files, and the CEMTEX direct credit format is chosen, the file produced is comma-separated text that ends in a plain decimal amount. Banks expect the fixed-width CEMTEX (ABA) direct entry layout instead. The file should hold a descriptive record, one detail record per payment and a file total record, each 120 characters long, with amounts in cents. The header should carry the account's bank code, company trading name and direct entry user ID. Otherwise the file cannot be uploaded to the bank.

Today the end-to-end test for prepare electronic payments expects the bank file buffer, once trimmed, to end with ",80.00". So whatever is behind BankFileFormats.CEMTEXDirectCreditPayment writes delimited text with a decimal amount, not the fixed-width direct entry layout its name promises. The writer for this format needs replacing with one that emits 120-character records. A type 0 descriptive record carries the bank mnemonic at positions 21 to 23 and the user ID at 57 to 62. Each type 1 detail record carries the amount in cents, zero-padded, at positions 21 to 30. A type 7 total record carries the net total at the same place and the count of detail records at 75 to 80. Records end in CRLF.

The header needs data the writer probably has no use for at present: the bank code, the company trading name and the direct entry user ID from the account's BankingDetails. I still need to check whether BankingDetails already has these or whether they have to be added along with persistence and UI. If they are blank, the writer should still pad to a fixed width rather than produce short lines. Text longer than a field should be truncated, and amounts must be rounded to whole cents before formatting.

The test sets FileExtension on the outer container before processing. That probably never reaches the container that ProcessContainerObject actually works on, because SetContainerContents only copies CashPayment across. The format choice then falls back to some default, which is likely why the wrong layout could go unnoticed. I will keep the chosen format option and assign its FileExtension inside the same SetContainerContents handler, so the processed container really asks for CEMTEX.

The test should set the three banking fields on the cheque account. It should split the buffer on CRLF and check that every record is exactly 120 characters. It should check that the first characters read 0, 1, 7 in order. It should check that "CBA" and "301500" sit at their header offsets and that "0000008000" appears in both the detail and total records. It should check that the detail count in the total record is "000001". The existing checks that summaries clear after reload stay as they are.